When a pricing screen opens from the menu, it appears wherever Windows puts it and at its full designed size. On a smaller monitor or at a lower resolution, part of the screen can fall off the working area, and its buttons can end up out of reach. Screens should open fully inside the working area of the current monitor. The product price levels screen should also open with no product selected.

Today GetMenuForm builds the form with CreateForm and, when bShow is set, calls Show() straight away. It never touches the position or size, so the form keeps its designer StartPosition and size. Nothing stops it from being taller or wider than the monitor's working area, and then the bottom row of buttons can't be reached. I want the fix in this one place, where every menu screen passes through, rather than in each form. I'll take Screen.FromControl(Me).WorkingArea so the form opens on the monitor the main window is on. I'll set StartPosition to Manual and place the form at the top-left of the working area, with each dimension capped at the working area's width and height. This has to happen even when bShow is false, because callers that show the form themselves get the same bounds. A form that is already smaller keeps its own size.

For frmProductPriceLevels I'll set ProductID to 0 explicitly alongside Mode, so it starts with no product selected. A test should open a screen through a menu key and check that its Bounds lie inside the working area.